The batch download code refers to symbol-type and file-type enum members by several names that do not match the canonical ones, such as Stocks, enuStock, ftFutures, enuNASDAQ and HistoryData. The references should use the canonical enuSymbolType and enuFileType member names everywhere in CBatchDownload, so the class compiles against one vocabulary and type comparisons mean what they say.

In this file, the post-history-update step compares nSymbolType to enuSymbolType.Stocks to decide whether lists, fields and scans get refreshed outside maintenance mode. The step that loads the data files into memory calls GetFileInfo with enuFileType.HistoryData. Other parts of CBatchDownload use other spellings for the same things. Examples are enuStock, ftStock, enuQuotes, enuQuoteHistory, enuNone and enuInstallAll. The likely cause is that these names are left over from different eras of the enum, so references are scattered and inconsistent. I am settling on enuSymbolTypeStock and enuHistory here, and on the matching canonical names in the sibling partial-class files. I am not keeping aliases, because aliases would leave the ambiguity in place.

The behaviour must not change. The stock-only refresh still applies only when not in maintenance. The GetFileInfo call still asks about "US" history since #1/1/1970#, with the same arguments. One thing still needs checking: enuInstallAll and enuNone now both map to enuSymbolTypeInvalid. I must confirm that treating Invalid as "install all" does not clash with any place that uses it to mean "none". A build plus a batch-download run for stocks should confirm that lists reload, and that loading the data files into memory still triggers from history file info.